When a grid-trade instance is edited and the update is sent, the fall-sell and turn-buy settings do not come from the edited parameters. The spread mode, which picks percent or price, is taken from the running instance's current input parameters. So are the fall-sell and turn-buy percent or price and the max sell and buy multiples. If the user changes any of these, the update quietly sends the old values, or sends the wrong key when the mode changes. The update should send exactly what the user submitted, so that edits to these settings take effect.

The update-parameter builder receives both `param`, which holds the submitted parameters, and `vm`, the instance view model. Most fields already come from `param`: the `isFallSell` and `isTurnBuy` flags, the guaranteed-price flags, and the multiple-order and max-multiple flags. Inside the fall-sell and turn-buy branches, though, the code reads other values from `vm.InputParam`. These are `UpDownSpreadMode`, `FallSellPercent`/`FallSellPrice`, `TurnBuyPercent`/`TurnBuyPrice`, `MaxSellMultiple` and `MaxBuyMultiple`. The comments next to them say this outright. Whenever `vm.InputParam` and `param` differ, the dictionary mixes the new flags with the running instance's values.

The mode mismatch is the worst part. Suppose a user switches from price mode to percent mode. The key chosen still follows `vm.InputParam.UpDownSpreadMode`, so `fallSellPrice` gets sent when `fallSellPercent` was meant, and with the old number. The max-multiple case is odd in the same way. The decision to include `maxSellMultiple` already follows `param.IsSellMultipleOrder && param.IsSellMaxMultiple`, yet the value comes from the view model.

The fix is to read every one of these fields from `param`, the same way the flags are read. I don't want to sync `vm.InputParam` from `param` before building the dictionary. That would change the displayed instance state before the server accepts the edit. It would also hide the real problem, which is that this builder should rely only on what it was given. Dividing the percent values by 100 stays as it is, because that is a unit conversion and not part of the bug. I also take out the comments that described the old behaviour, since they would no longer be true.

Edge cases: both flags on, one flag on without the other, and a switch of spread mode in either direction. A test should give `param` and `vm.InputParam` different modes and values. It should then check that the dictionary holds the key chosen by `param.UpDownSpreadMode`, that the values come from `param` (percents divided by 100), and that `maxSellMultiple`/`maxBuyMultiple` match `param`. Callers that build `param` probably fill these fields already, since the flags come from it, but I should confirm that the edit dialog sets the spread mode and values on the object it passes in.